The update tool no longer builds against the current update centre service client. Its calls that ask for beta packages and for a package's identificators do not fit the service signatures: the access-rights argument has the wrong enum type, and the message parameter is passed the wrong way. Package lookup for the easy forms and the main forms must compile and work again, sending the user's rights unchanged.

Today both the easy-form lookup and the main-form lookup pass `cSerialPort.Instance.UpdateAccessRights` straight into `AvialablePackages_Beta`. They also pass the message string by `ref` to `GetIdentificators_message`. The service client now wants its own `UpdateTool.Library.UpdateCentre.eSoftwareDownloadAccessRight` there, and it returns the message through an `out` parameter, so neither call compiles. The fix is small. I cast the rights value to the service enum, and I switch `ref message` to `out message`. With `out`, whatever `message` held before is simply overwritten. I still need to check that nothing after the loop relies on an earlier value.

The package type is already converted by name with `Enum.Parse`, so I could do the same for the rights. But the callers in the UI blocks also need plain casts to convert rights into `UpdateTool.Library.eSoftwareDownloadAccessRight` and into the service enum. A cast keeps all of these consistent. It does assume the member values line up by number across the enums, and that needs a look. If they ever drift apart, a user quietly gets the wrong rights. So the main-form file gets the same two edits, and the entry-point callers get their casts too. A test should pin that each rights value maps to the matching service member. The new conversion tests already cover packages and idents by name.